When a recording session ends on its own, after the gaze passes the last selected image, the form resets to START and closes, but the session-wide results are never written to disk. The per-image EEG/gaze files exist. The session's gaze log, attention log and statistics summary do not, so a whole session's summary data is silently lost. A session that completes normally should leave all of its files behind before the window closes. A regression test should drive a full session and check every output file.

Today, in the branch that runs once the last image has been passed, Form1 sets `record` to false, puts "START" back on `buttonSTART`, resets `nSelectedFile` to 0 and calls `this.Close()`. Nothing on that path writes the session-level output. The per-image files are probably written as each image is reached, so those appear. The files that summarise the whole session, which are the name-prefixed `_gaze.txt`, `_attention.txt` and `_statistics.txt`, never get written when the session ends this way. The form is gone before anything saves them.

The fix is to call `SaveData()` right before `this.Close()` in that branch. I could hook saving into the form's closing event instead, but that would also fire when a user closes the window without recording, or closes it partway through. It would write empty or partial session files. Putting the call at the exact point where a session counts as complete ties the save to the event that should produce it. I still need to check what `SaveData()` writes and whether any other stop path, such as a manual stop, already calls it. I don't want that path to save twice, or to miss saving.

Testing this needs a complete session driven by hand. I feed EEG packets through a FIFO set in `THINKGEAR_PORT` and wait until the signal reads "VERY GOOD". A short sleep lets the handler finish that packet before START is clicked. With `numericUpDownTimeInterval` at 1, I push `GazeData` through `OnGazeUpdate`. That needs the `TETCSharpClient.Data` import and a small helper that builds gaze points with a timestamp, smoothed coordinates and a fixation flag. Between gaze updates I wait for the "Target size" lines in `textBox1` so that each image switch has really happened. A final gaze past the last image should close the form.

The test should check that the form is disposed, and that `_gaze.txt` holds exactly the two in-between samples tagged with image indices 0 and 1. Each `img{n}eeg_gaze.txt` should carry the expected line of gaze and EEG values. `_attention.txt` should list 40 and 60. The first line of `_statistics.txt` should read "Attention Mean:50 Std:10". Those last two files are among the ones that were missing, so they show the regression directly.